Matching and measuring commands misbehave when no specific overload exists for a given type combination. The generic fallback can end up calling itself instead of reporting "not supported", and the unconditional debugger break disrupts runs where no debugger is attached. Also, a horizontal scan source that contains the target's vertical coordinate gets its resolution rated against the horizontal value, which gives wrong match ratings. The same-distance conversion check also seems to use a nonsensical negative tolerance. Unsupported combinations should be logged and skipped cleanly, and the ratings and tolerance should be correct.

The dispatchers for "Measure" and "CanConvert" look up an overload by reflection using the runtime types of the arguments. When no specific overload exists, I expect GetMethod to still find the broadest overload, the one whose first parameter is typed as Command. That is probably the dispatcher itself or a generic catch-all. Invoking it would recurse or loop instead of reaching the "not supported" branch. So the check has to treat a match whose first parameter type is exactly Command the same as a null result. I prefer this over renaming the dispatcher or filtering with binding flags because it is local and does not touch any callers. One consequence is that an intentional overload taking plain Command would no longer be reachable this way. I believe that is the intent here, but I should confirm no real overload has that signature.

Both branches also call Debugger.Break unconditionally. Without an attached debugger this can stop or prompt the process, which is wrong for a path that already logs an error and a warning and then returns an empty result or an empty message list. I wrap the break in a Debugger.IsAttached check so developers still stop there while normal runs continue.

In the horizontal scan source branch, the range test correctly compares target_relative_v against source.From and source.To. The MatchingHelper.CheckResolution call, however, passes target_relative_h. The resolution should be judged on the same axis that was range-checked, so it must take target_relative_v. The message text already names both coordinates and can stay as is.

In the same-distance conversion path, epsilon is set to -1.0f before comparing scan data. A negative tolerance probably makes every comparison fail or behave oddly, so I switch it to Single.Epsilon. I still need to check how epsilon is consumed further down, in case -1 was meant as a sentinel.

Tests should cover several cases. A target type without a dedicated Measure or CanConvert overload should return the empty result or empty messages without recursing. A horizontal source whose range contains v should get a rating derived from v's resolution. Identical same-distance scan data should match under the new tolerance.